The grid that lists past acquisitions (one row per capture, with its index and timestamp) is referenced throughout the form code under a meaningless field name. Every place that clears it, adds or trims rows, reads the selected row, or builds a file name from a row's timestamp is hard to read, because nothing says which control is meant. I want that grid's field to have a clear, descriptive name everywhere it is used, including the export code in the other file, with no change to how capture, reload, temp-file naming or export behave.

Right now the acquisition history grid is the field sbumcgVGOK2, and its PrimaryGrid is used all over the form. BeginCapture clears its rows. The acquisition handler keeps the recording list kM6mr7ESv1o and the grid together: when the list count reaches 50 it removes entry 0 from both, then it adds a new row with "Index" and "DateAndTime" values and enables nmqmcC7qCeI when the grid has any rows. Two selection handlers find source_index from ActiveRow, or else ActiveCell.RowIndex, and one of them reads the cell at fn6mcWgKQQK to build a temp file name from the timestamp. In another file, the export loop walks every grid row and builds each file name from Settings.Default.filePrefix and that same cell.

The problem is only readability. The name sbumcgVGOK2 is unclear and says nothing about the control, so each of these spots needs a trip to the declaration to know it is the history list. That matters most in the places that rely on grid row index matching list index, where a reader must see at once that the grid is the visible mirror of kM6mr7ESv1o.

I am renaming the field to history and updating every use. I considered also renaming the other unclear fields the same code touches, such as kM6mr7ESv1o, nmqmcC7qCeI and fn6mcWgKQQK, but that widens the change and makes it harder to check; one control at a time keeps each step easy to verify. I also thought about adding a small accessor for history.PrimaryGrid, since the same ActiveRow/ActiveCell lookup repeats in several handlers, but folding that repeated logic into a helper is a separate refactor and would mix behaviour-neutral naming with structural change. A plain field rename is the smallest thing that fixes the stated problem.

What else has to change: the export loop and its active-index lookup in the other file use the same field, so they move to the new name too. The declaration itself, and whatever initialisation code creates the grid, sets its properties and adds it to the form, still needs a look; if a designer-style file assigns a Name string or hooks events by the old identifier, those must follow, or the designer may regenerate the old name. Any reflection or string lookup by control name would also need checking, though I expect none.

Edge cases are mostly about completeness. Since it is a field, the compiler catches any missed reference, so a clean build is the main guard. Behaviour should be identical: the cap at 50 with row 0 dropped alongside list entry 0, the index check against Rows.Count and then kM6mr7ESv1o.Count, the -1 default when nothing is selected, and the enabling of nmqmcC7qCeI all stay exactly as they are, with only the receiver renamed.

For tests, I would pin down that after more than 50 acquisitions the grid and the list both hold 50 entries and stay in step, that selecting a row reloads the matching recording, that the temp file name comes from the selected row's timestamp cell, and that export names are the prefix plus each row's cell text. These should pass unchanged before and after the rename, which is the point.